The updater is copied to a temporary folder before it runs, but only the executable, Newtonsoft.Json and MySql.Data go with it. It also needs this helper assembly, the SharpZipLib library and its config file. Without them it fails to load or runs without its settings. Launched from the temp folder, the updater should start and behave as it does from the install folder.

Right now the helper copies PelvaVia.Catering.Update.exe, Newtonsoft.Json.dll and MySql.Data.dll from assemblypath into the temp location. It then starts the exe with that folder as its WorkingDirectory. The updater uses types from this helper, such as AppUpdateInfo and OgnInfo, and it uses ICSharpCode.SharpZipLib to unpack the update. Its settings come from PelvaVia.Catering.Update.exe.config. The runtime probes for assemblies and the config file next to the exe, so when these three files are missing the updater fails at load time or runs with no configuration.

I copy the three files into temppath and overwrite with true, the same way the existing copies do. A short loop over their names keeps this compact, and a comment records why each one is needed. If any of the files is missing from assemblypath, File.Copy throws just as the existing copies would. I should still check that temppath is the same directory that filename, filename2 and filename3 point into. A test should confirm that all six files end up in the temp folder.